Error reporting from the Revit add-in's application class still uses the old analytics vocabulary. Each catch site posts its own event name, its own status value and its own property key, and these no longer match what the rest of the add-in is moving to. Error events from startup and the other handlers in this class should be reported under the same consolidated event names, status and message key that the other error reports use. Otherwise the analytics side cannot group them, and failures in this class drop out of error tracking.

There are five catch sites in this class that post to `CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent`. Four of them, the `OnStartup` handler and the ones tagged `926c`, `8d9b` and `5591`, send `EventName.ExceptionLog` with `AnalyticsEventStatus.ERROR`. The fifth, tagged `e510`, sits behind an `AppAnalytics != null` check and sends `EventName.ErrorLog`. All five carry a single parameter keyed by `EventProperty.ErrorLogException`. Its value is the prefixed message plus stack trace, run through `AnalyticsHelper.TrimErrorAndGetLine`. The call ends with `true, false`.

The cause is the analytics taxonomy, which is being consolidated across the add-in. The other sites I'm updating use different old names for the same idea: `Error`, `Start`, `Crash` and `RevitOperationException` as event names, and `FAILED` and `ErrorEvent` as statuses. The new set collapses these. Caught exceptions go under `ErrorException`, add-in-level errors under `ErrorCYROREX`, and every failure status becomes `Failed`. The message parameter key becomes `ErrorMessage`. The event name and key go out as `ToString()` of the enum member, so the strings the backend receives change with them. The old members are probably being retired from the enums, in which case these call sites would stop compiling. Even if the old members stay, events from this class would sit apart from everything else.

The mapping for this class follows the other files. The four `ExceptionLog` sites become `ErrorException`, which matches the ribbon code moving its `Crash` report to `ErrorException`. The `e510` site used `ErrorLog`, a general error rather than an exception log, so it maps to `ErrorCYROREX`, the same target the view-model code uses for its old `Error` event. All five move to `Failed` and `ErrorMessage`.

I'm keeping each call's shape exactly as it is: the prefix codes (`a895`, `926c`, `8d9b`, `e510`, `5591`), the trimming helper, the single-parameter list and the trailing `true, false` flags. The prefixes are how events from different catches are told apart, so they have to survive unchanged. The five calls are nearly identical, and a shared helper for "report a caught exception" would be tempting. The other files make the same substitution inline, though, and folding the calls together now would mix a structural change into a vocabulary change. This stays a pure substitution. The `OnStartup` catch still shows its `TaskDialog` and still returns Failed afterwards. The `e510` guard stays as it is.

Other things need to move with this. The enum definitions in the Analytics project must contain `ErrorException`, `ErrorCYROREX`, `Failed` and `ErrorMessage`. The other callers are moving too: the view-model handlers, the state class's `RevitWarningError` report and the ribbon manager's `stack_trace` property. Any remaining reference to the old members anywhere in the solution still needs a search. Whatever consumes these events downstream also needs a look, because it will start receiving the new strings.

A test should pin down what actually gets sent. Stub the analytics sink, force an exception in one of these handlers, and assert four things: the event name string is `ErrorException`, or `ErrorCYROREX` for the `e510` path; the status is `Failed`; the single parameter's key is `ErrorMessage`; and its value still begins with that site's prefix. The build itself will catch any leftover use of `ExceptionLog`, `ErrorLog`, `ERROR` or `ErrorLogException` once those members are gone.